A WebSocket connection misbehaves once a link goes down. When the peer closes, the loss is reported on every later event pump instead of once. Reconnecting the same connection object after a disconnect or failure can be hit by the old link's error, and a failed link's socket stays open on the server. Incoming messages should also be queued and read without racing. A connection should report a loss once and reconnect cleanly.

Today NativeGetError hands ProcessEvents any recorded error, and ProcessEvents marks the link failed and DISCONNECTED but never clears _Error. So each later ProcessEvents call finds the same error and reports the link lost again. Connect resets _SendSize and _Failed but leaves _Error, so an error recorded by closing the previous link makes the new one fail at once. It also replaces _Socket without closing the old one, which leaves a failed link's socket alive on the peer. Separately, OnMessage enqueues into _Messages on the socket's thread while NativeRecv dequeues on the caller's thread, with no lock.

I clear _Error in ProcessEvents when I report it. In Connect I close any existing _Socket first and only then clear _Error. Close probably fires the old socket's close or error handlers, and any error they record should be wiped rather than left to count against the new link. I lock _Messages both where OnMessage enqueues and where NativeRecv dequeues. Tests should check three things. A peer-closed link is reported lost exactly once over several pumps. A reconnect after Disconnect connects and stays up until a real fault. A reconnect after a failure leaves the server with a single session.